Several viewer behaviours misfire. Holding Escape raises the back event, or quits, on every frame the key is held instead of once per press. Loading the same data again while the first load's handlers still sit on the caches probably makes the video download complete more than once. After a video fails to load, finding another target no longer reaches that target's handlers, so the model's postponed download never starts. Each press should act once, a reload should finish its download once, and one failed video must not stop other targets from working.

In UIManager the Escape check uses Input.GetKey, which is true on every frame the key is held. Each held frame therefore sends "Back" through the state machine, or quits when there is no camera. Input.GetKeyDown is true only on the frame of the press, so switching to it gives one back or quit per press. I want the test to hold the key across three frames, release it, and assert that exactly one "Back" event arrives, not merely that one is present. HideTarget and ShowTarget check only !isVideoLoading before calling into imageTarget. After a failed load, isVideoLoading can be false while imageTarget was never set. The call then probably throws and cuts off the other handlers run on the same find. Guarding on imageTarget != null as well is the simplest fix. The failed-download test should then find ModelTarget and wait for a request containing "m70001", which proves the model's handler still ran.

For the repeated load, I send LoadData for "70002" a second time after half a second, while the first loader's handlers probably remain registered on the caches. I then check that the "Download Video File success" log line appears exactly once while the run reaches ContentLoaded. I capture the log with World.Logged so I can count the lines. The existing checks on the video's path and on the absent v70001.mp4 request have to keep passing after the second load.

Other code needs a look alongside this. Dataset unloading currently hides every trackable behaviour in the scene, not only the dataset's own, so it needs a dataSet.Contains filter. Cache refreshes should store no record when the service is gone, and model found/lost jitter should leave the content in the right state. Those get their own tests.